The service's admin-facing operations still check callers against the old separate admin application types: a server-side admin type here, and desktop, designer and GUI client types elsewhere. Now that administration runs as one admin client, that client's sessions fail these checks on export/import, solution import, licence management, the database version and update calls, and the data source browsing calls. These operations should accept the single admin application type wherever the server admin type was accepted. Other allowed callers, such as KTAServer, DbOperator, InsightDesigner, ConfigurationManager and DatabaseUpdater, should keep their current access.

Every public method in this service calls _serviceProvider.CheckStatus with a list of allowed EApplicationType values. Where administration is involved, that list names EApplicationType.AdminServer, sometimes alone (StartImportSolution, ImportSolution, GetLicenses, SaveLicense, DeleteLicense) and sometimes next to other types: DbOperator for the admin export/import calls, InsightDesigner for the multi-tenant import calls, and KTAServer for update, the operation result, and the connection and schema browsing calls. A session whose ApplicationType is the unified admin type matches none of these, so the check rejects it.

The fix is to replace AdminServer with EApplicationType.Admin at every call site in this file and leave the other types in each list alone. The other services are changing the same way: AdminDesktop, Designer and GUIClient checks become Admin, so a single admin session is accepted across the user, project, profiler and dashboard calls too. I could add Admin beside AdminServer in each list, but that would keep two names for one role and leave the old value accepted. A simple swap keeps each list the same length and meaning.

One method needs more care than a swap. The admin import runs a first CheckStatus with an empty category array, then reads the session's ApplicationType and skips the per-category write check only for AdminServer. Once that comparison becomes Admin, the skip applies to every session of the unified type. Since that type now also covers what used to be desktop, designer and GUI client sessions, more callers skip the per-category check than before. I will update the two comments there so they name Admin. The CheckSession helper in another service has the same pattern, where GUIClient sessions skip CheckStatus, and it moves to Admin as well.

The CheckDbVersion path keeps its try block. The status check inside it still lists KTAServer, ConfigurationManager and DatabaseUpdater with Admin in place of AdminServer, so a version mismatch is still returned as a fault value and session failures are still thrown. GetOperationResult still checks a session-only token and looks up the result with the full token. The GetDataAccessService comment about the variable path is unrelated and stays as it is.

Outside this file I still need to check some things. Whatever creates sessions must set ApplicationType to Admin for the admin client, or every one of these checks will fail. I also need to find any remaining references to AdminServer, AdminDesktop, Designer or GUIClient in other services and decide whether those enum members stay. Because EApplicationType probably travels over WCF, removing or renumbering members could break older clients that send them, so I will look at how the value is serialized before removing anything.

Tests should check that an Admin session passes each method that used to accept AdminServer, and that KTAServer still passes where it is listed. DbOperator should still pass for ExportAdminData, GetAdminImportData and the import, and InsightDesigner should still pass for the multi-tenant calls. A session of a type that is not listed should be rejected. For the import, one test should confirm the per-category check is skipped for Admin, and another should confirm it still runs for DbOperator, including rejection when a touched category is not writable.